The weighing settings never load from the balance. The parser in the weighing-settings data class only recognises the ReadActualDevProfile and ReadBasicSettings results, which the device no longer sends for this request. So every setting stays at zero. The parsed values need to appear again.

Right now the constructor that takes a command result only fills the fields when the result ID is ReadActualDevProfile or ReadBasicSettings and the status is Success. It then reads the settings, including autoZero from item 5. Only the ReadActualDevProfile variant reads readability from item 6; the other assumes d1. The weighing-settings request now comes back as GetServiceWeighingSettings or GetServiceWeighingSettingsXM1084. Neither ID matches, so nothing is parsed and each setting keeps its enum's zero value. The fix is to check against those two IDs instead.

The branching has to be kept. The full service variant carries readability in item 6, so that should map to GetServiceWeighingSettings. The XM1084 variant probably lacks that field and gets d1. I still need to confirm the XM1084 item layout.

Tests should check both IDs. The first case parses item 6, the second falls back to d1. A non-Success status must still leave everything at zero.